The layout selector can be built without a bookmark-list button; the constructor accepts a null one, just as it does for the search button. Today that setup crashes: updating the view mode, or pressing the global "open bookmarks list" hotkey, dereferences the missing button. A selector without bookmarks should work and simply skip that button. Separately, layout paging items sometimes show the wrong visibility right after the slideshow menu is refreshed. They should always match the current rule: visible only when more than one layout exists and no layout is being edited.

In the mode-update code, `_modeBookmarkList.SetCheck(bookmarkList)` runs without a check, and the button is part of a chained assignment that sets `IsVisible` on live, archive and bookmark together. The hotkey handler for `OpenBookmarksList` calls `_modeBookmarkList.PerformClick()` directly. The existing comment already admits that the constructor allows a null bookmark button, so any selector built that way throws as soon as the mode is refreshed or the hotkey fires. `_modeSearch` handles the same situation correctly with an `if (_modeSearch != null)` block, so I'll follow that pattern.

For the check state and the hotkey, the null-conditional call is enough. The chained visibility assignment cannot take a `?.` on its left side, so I'll compute the shared rule once into a local, `archiveSwitchLimit > 0 && (live || arch)`. I'll assign it to live and archive unconditionally and to the bookmark button inside a null guard. The rule for live and archive stays exactly as before. I'll also rewrite the comment so it states that the button may be null, instead of describing the missing check.

For the paging items, `_layoutPagingItem.ForEach(...)` currently runs before the block that calls `fillSlideShowPopupMenu()` when `_slideShowNeedUpdate` is set. That fill probably rebuilds or repopulates the paging items. If so, items it creates or resets miss the visibility pass that just ran and keep their default state. I still need to confirm that in `fillSlideShowPopupMenu`. Moving the visibility pass to after the refresh block is harmless either way, because the condition `_isMoreThanOneLayoutExist && !_isLayoutEditing` is unchanged. It then covers both the refreshed and unrefreshed paths. `_createLayoutPagingItem` is a single item tied to delete mode, so it can stay where it is.

Tests should construct the selector with a null bookmark button. They should drive every mode combination through the update and fire the `OpenBookmarksList` hotkey, expecting no exception. Live and archive visibility must still follow the archive-limit rule. A second test should mark the slideshow menu for update with several layouts present and check that the paging items end up visible, then hidden while editing.